Two gaps in the test command console. First, enemies spawned through the spawn command sometimes stand inert, unlike enemies a wave brings in. Second, the screen listing doesn't report the help or settings panels when they are open, so scripted checks can't tell whether those menus are showing. Both should behave as the game does.

The spawn command pulls an enemy or boss out of ObjectBuffer and only places and names it. A pooled enemy that a black hole swallowed probably comes back with its NPC and NPCAI behaviours disabled, and the wave code likely re-enables them, so a console spawn can hand back a frozen enemy. I'll turn both components on for non-boss spawns, mirroring a wave, rather than change the pool or the black hole; those are shared game code and this is a console concern. Bosses stay untouched because I'm not sure they carry the same components, and forcing GetComponent on them could throw.

The screens report currently adds names gathered from other objects but knows nothing of MenuManager's panelHelp and panelSetting. For every MenuManager, I'll append the name of whichever of those two panels is activeSelf. A test should spawn an enemy after a black hole swallowed one and see it move, and open the help panel and find its name in the screens line.